The login screen's view model no longer lines up with the shared service helper and base view model. It still calls forgot-password, error-parsing, parking-session and favorites routines under names the rest of the app has moved away from. It also has no single place to mark a signed-in customer as registered, choose the side menu's first page, or keep the new session alive. The login, forgot-password and error flows should behave as before, on the same shared routines the other screens use, so the login page builds and stays consistent with them.

The login view model makes four outside calls that need attention. It calls ServiceHelper.HelperForgotPassword(Email) for the reset flow and ServiceHelper.ParseAPIResponse(response.Content) when a failed response has content. After a successful sign-in it calls LoadUserBarrierSesions() and, when favorites come back in the account's custom parameters, HandleFavoritePageProcess(). Other screens already go through the consolidated helper names. The authentication view model now uses ResolveAPIResponseModel and RefreshSessionTokenByValueService, and the personal detail screen uses ValidateSaverService and GetAccountDetailService. So the login page is probably the one left pointing at names that no longer match.

I am repointing each call rather than adding wrappers with the old names. Keeping two names for one routine is what let the screens drift apart. Forgot password goes to ProceedForgetPasswordService(Email). Error parsing goes to ResolveAPIResponseModel, the same routine the new Login helper uses for its failure object. The parking-session load becomes GetParkingSessions(LoginCommand, false), and the favorites step becomes RefreshFavoritesInBackground(). I still need to check what the false argument means in GetParkingSessions, and whether the result is shaped like the old return value, since barrierSessionResponse is used afterwards. The IsBusy = true set around that call must stay, because those steps may clear the indicator while navigation runs.

The login flow also needs three small steps I am writing out as private methods. Clearing App.IsGuestUser and App.IsFirstTimeUser marks a customer who signed in with a password as a registered user. Setting App.masterMenuState chooses the first page: MasterMenuStates.QRMenuState when ShowQRAsDefaultPage is set, and otherwise ResourceLiterals.MenuHome, which is the same literal NavigateToDashboard uses for new accounts. Calling ServiceHelper.RefreshSessionTokenTimerStart() keeps the session alive. I need to confirm where the flow invokes these, so the refresh timer is not started twice on one sign-in.

Tests should cover several points. A successful forgot-password request should still go through the success branch. When a login call fails with content, ErrorMessage should be shown, with DisplayMessage used only when ErrorMessage is null or empty. The menu state should follow ShowQRAsDefaultPage in both cases. Both guest flags should be false after a password sign-in. The contact number should still be written to secure storage after the parking-session load. The favorites refresh should run only on the path where favorites are read and stored.